The diagram-side task cache has no XML element name of its own. When a task signature changes or is inserted, the property-changed name it reports may not match the name its Signature property is registered under, so listeners can miss the update. The cache should persist under a stable, namespaced element, and its change notifications should match its Signature property.

Today the cache reacts to two transactions. One is a change to a TaskSignature's Signature property. The other is a TaskSignature component inserted on a Diagram. In both cases it copies the signature into its own Signature and reports CacheSignaturePropertyName as the changed property. That string is kept apart from SignatureSymbol, the symbol that actually defines the property, so the two can drift, and anyone listening by symbol name would not match. I'll return SignatureSymbol.Name.ToEnumerable() instead, so the reported name comes from the property definition. The separate constant probably needs a look for other users, and if none remain it can go.

The class also needs an XmlElementName override. I'll build it from nameof(TaskCache) in Constants.Namespace, which matches how the sibling cache and dependency content now take their namespace from Constants rather than Element.Namespace. It is worth checking that a parser factory is registered for the same name and namespace, so saved files load back.

Tests should cover three things. Both transaction paths must report exactly SignatureSymbol.Name. The element must serialize under TaskCache in the expected namespace. A save followed by a load must keep the signature.